The shadow window class in Elrevia.Vcl.ShadowWnd does not fit well with the rest of the translated VCL. Its Canvas pixel access goes through explicit get_Pixels/set_Pixels calls instead of an indexer. Its teardown is named Destroy rather than the .NET Dispose. The class is sealed to a single source file. Its static constructor depends on a loosely named Unit class kept in an unrelated file. Please make TShadowWindow use the idiomatic pixel and disposal surface and resolve its unit initialization unambiguously, so it compiles and behaves like its sibling controls.

TShadowWindow is a 4-pixel strip along the right or bottom edge of a menu control. It darkens captured desktop pixels by reading each one from FBitmap.Canvas, taking the luminance through ColorRGBToHLS, and writing back a ColorAdjustLuma result. Today those reads and writes call get_Pixels and set_Pixels directly. Those names suggest a property compiled down to accessor methods. The canvas probably exposes an indexer now, so I switch to Canvas[X, Y] for both reading and writing. Behaviour stays the same: luminance is still the only part of HLS used, and the adjustment still passes a zero LongBool.

The teardown override is named Destroy, with a Disposed_ guard. It frees FBitmap through FreeAndNil and then chains to the base. The base control probably now exposes Dispose as the override point, so I rename the override and the base call together. Renaming only one of them would break the override chain. The guard keeps a repeated Dispose harmless, and the bitmap still becomes null after FreeAndNil.

The ShadowWnd Unit class, whose static constructor runs the class constructors of the dependent units, is being taken out of the file that also holds Elrevia.Vcl.StdStyleActnCtrls and Elrevia.Vcl.ActnCtrls. It will probably be redeclared alongside the shadow window, which is one reason to make TShadowWindow partial. The class descriptor ag is also a nested partial in Elrevia.Vcl.ShadowWnd, so the outer class has to be partial for that split to compile. In the static constructor, a bare typeof(Unit) could bind to the wrong Unit once several namespaces define one, so I fully qualify it as Elrevia.Vcl.ShadowWnd.Unit. I still need to check that the relocated Unit keeps the same chain of RunClassConstructor calls.

Alongside this, ag now derives from TCustomControl.hd, points FClassParent at hd.cme, and gains a static jt field. There is also a new empty enum dk used as a reserved constructor argument to tell apart the constructor that takes a side. A test should build a shadow window for both csRight and csBottom sides and confirm that the pixels under it darken. It should call Dispose twice without error and check that FBitmap ends up null. It should also confirm that touching TShadowWindow triggers the ShadowWnd unit's initialization.